In the toolstrip renderer, the rectangle that frames an item's image is stored in a variable called `fillrect`, but nothing is filled with it. It is only handed to `DrawBorder3D` to draw a 3D frame. The name misleads anyone reading or extending the rendering code. Rename it in both rendering paths to say what it is. Drawing must not change.

In two places the renderer takes `e.ImageRectangle` and builds a rectangle one pixel larger on every side. The comment above the first one says a 16x16 image at (4,2) gets its frame at (3,1), sized 18x18. That rectangle goes to `DrawBorder3D(e.Graphics, ...)`. It is never used for a fill, yet both copies call it `fillrect`. A reader could assume a background fill happens somewhere, or reuse the variable for one later. I'll rename it to `frameRect` in both spots, since the comment already calls this the image's "frame".

This is only a local rename. The constructor arguments stay exactly the same, so there is no pixel change. I'm leaving `rect` and the mixed use of `rect.Left` next to `e.ImageRectangle.Top` alone so the rename stays easy to review. No other file refers to these locals. Any visual check should just confirm the 3D frame still sits one pixel outside the image rectangle. A build is the main check.